The reader-to-record copy loop in the data business layer casts every value it reads back to the type its typed getter already returns. It wraps GetString in a string cast, GetInt32 in an Int32 cast and GetDateTime in a DateTime cast. Other files have the same habit: help-form lookups, a SOAP header check and a timer interval. None of these casts does anything, and they make a long column-by-column copy harder to scan. Please remove them so the code reads plainly, without changing what gets written to any column.

Inside the row loop, the code copies eighteen columns from the reader dr into the record rd and then inserts rd into rsSet. Each column follows the same pattern. If IsDBNull is true, it writes a default: an empty string, 0, or DateTime.Now for column 9. Otherwise it writes the result of the typed getter, wrapped in a cast to that same type, so GetString gets (string), GetInt32 gets (Int32) and GetDateTime gets (DateTime). Column 16 is different. It goes through Convert.ToDecimal on GetValue(16).ToString() and has no cast to remove.

The casts are pure noise. GetString already returns string, GetInt32 returns int and GetDateTime returns DateTime. Casting a value to its own static type compiles to nothing and cannot change overload resolution, because the value already has that type. Nothing goes wrong at run time. The problem is readability: with the casts, eighteen nearly identical lines are harder to compare, and a real mismatch between a column index and its getter is easier to miss.

I want to be sure that dropping the cast leaves the type of each conditional expression unchanged. The expression with "" and GetString(n) is still string. The expression with 0 and GetInt32(n) is still int. The expression with DateTime.Now and GetDateTime(9) is still DateTime. Whatever SetValue receives, and whatever boxing happens on the way in, stays the same. A broader refactor, such as a helper per type or a loop over column metadata, would cut even more repetition. I'm leaving that alone because the per-column defaults differ, column 16 has its own conversion, and the goal here is a change with no risk to behaviour. The comment explaining why a null CheckTime is replaced by the time of the transfer stays where it is.

The same cleanup applies to the other files. The help-form lookups drop their (FrmHelp) or "as FrmHelp" wrappers, which probably means GetInstance already returns FrmHelp; I should confirm that before relying on it. In the SOAP header check, the double cast through object becomes a direct cast to SPSecuritySoap, which is fine right after the "header is SPSecuritySoap" test, as long as the declared type of header lets a direct cast compile. In the timer code, the (int) casts on interval go away. ChangeListeningTime clearly takes an int. In the constructor path, the declared type of interval still needs a look, so that dropping the cast doesn't silently pick a different Timer overload.

The build is the main check. Beyond that, a test should push rows with and without nulls through this copy and confirm each column of rd comes out the same as before. That means empty strings and zeros for null text and integer columns, a current timestamp for a null column 9, and a decimal for column 16, with real values passed through unchanged.